When VB source contains conditional compilation blocks (#If / #ElseIf / #Else / #End If), the converter carries the state built up in one branch into the next. Declarations, block depth and type information from the #If branch leak into the #Else branch, so the Python for the later branches comes out wrong. Each branch should be converted as if it started where the #If began. After #End If, conversion should go on from the state of the last branch.

Right now the main pass threads one ConversionData and the TypeContext.Instance singleton straight through every line. A directive line changes neither. That means the second branch of an #If starts from whatever the first branch left behind, such as open blocks, pending comments and member context. Since only one branch of an #If can ever be compiled, each branch should be converted from the same starting point.

My plan is a directive handler in CodeGenerator. On #If it pushes clones of the conversion data and of the type context onto stacks. On #Else or #ElseIf it restores fresh clones of the saved top, so each later branch starts from the snapshot. On #End If it pops and keeps the current state, which is the last branch's. That follows the rule I want. Merging branch states would be more precise, but much harder. Nested #If blocks fall out naturally from using stacks. A stray #Else or #End If with nothing pushed is ignored, which is what the Count checks are for. Directive matching uses StringSearch.IsMatchAt. I should check that a line like "#ElseIf" is caught by the "#Else" test as a whole word, or fails it and reaches its own branch. Either way both land in the restore branch.

This depends on deep clones. ConversionData and TypeContext need Clone members, and those must copy any stacks they hold, such as block stacks. So I'm adding a Stack overload to CollectionHelper.Clone. It reverses before rebuilding, because the Stack constructor would otherwise flip the order. The main loop has to call the handler on directive lines and pass data by ref. Tests should cover a two-branch #If where each branch opens a block, a nested #If, and check that the stack clone keeps the order.